Every time the host calls Launch, the scheduler hooks up yet another assembly-resolve handler for its embedded DLLs. Over a long-running process these handlers pile up and each one gets invoked for every failed load. Embedded-DLL resolution should be hooked up only once per process, however many launches there are.

Right now RegisterDynamicDLLLocation subscribes an anonymous delegate to AppDomain.CurrentDomain.AssemblyResolve each time it runs. The existing comment already admits that each call adds another handler. Because the host can call Launch many times, the handlers accumulate, and each one does the same embedded-resource lookup against the "PrintEstimatorScheduler.EmbeddedDLLs.<name>.dll" naming. The fix is a static bool guard that returns early after the first registration. It has to be static because the event belongs to the AppDomain, not to the instance. The other option would be to keep the delegate in a field and unsubscribe it before resubscribing, but that is more work for no benefit, since the handler never changes.

One edge case is that the guard does not lock, so two threads launching at the same moment could both register. That is probably fine if Launch is only called from one thread, but it deserves a look. The DynamicDLLFolder argument is still ignored after the first call, so if later launches passed a different folder it would have no effect. It is worth checking whether the handler uses that argument at all. A test should call the registration twice and assert that the handler runs only once when a single assembly fails to resolve.